The video and audio capture setup each build their own sample grabber in almost the same way. Each one sets a media type and frees it, registers a callback, adds the grabber to its graph and renders the capture stream into it. The two copies can drift apart: a fix to one, such as the order in which the media type is freed or how the stream is rendered, can easily miss the other. Both paths should build their grabber the same way from one place, and capture should behave exactly as it does now.

Today the video path builds an ISampleGrabber from a new SampleGrabber and gives it an AMMediaType of Video/RGB24 with the VideoInfo format type. It frees that media type, sets this as the callback in mode 1 and adds the grabber to m_VideoGraph as "Video Grabber". It then calls capGraph.RenderStream with PinCategory.Capture and MediaType.Video from capFilter into the grabber, and finally passes the grabber to SaveSizeInfo. The audio path repeats the same sequence with Audio/PCM, AudioSampleGrabber.Instance as the callback, m_AudioGraph and "Audio Grabber", and it never reads the grabber again. The only real differences are the graph, the media type, the callback, the filter name and whether the caller needs the grabber afterwards.

I want one private static helper that takes the graph, the capture graph builder, the capture filter, the media type, an ISampleGrabberCB callback and a name, and that returns the grabber. The video path can pass the return value straight to SaveSizeInfo, and the audio path can ignore it. Returning the grabber seems better than adding a flag or a second call for the size information, because that step stays with the only caller that needs it.

The media type RenderStream uses is today written as a separate constant next to the AMMediaType that the grabber gets. I could keep it as its own parameter. I would rather derive it from the media type's majorType, so that a caller cannot set up a video grabber and then render an audio stream into it. Both callers use the same majorType they passed before, so nothing changes for them. There is an ordering trap here: the helper frees the media type right after SetMediaType, as both copies do now, and RenderStream runs later. So I copy majorType into a local Guid before the free and do not rely on whatever DsUtils.FreeAMMediaType leaves in the structure. The media type is now freed inside the helper, so the callers must not touch it after the call. The doc comment has to say this plainly, and it is also the right place for the existing note that the grabber is the end of the stream and that its output stays unconnected.

Every HRESULT still goes through DsError.ThrowExceptionForHR at the same steps and in the same order, so a failure still throws before the grabber is returned. The surrounding finally blocks that release capGraph are untouched. Both callers already pass objects that have to work as ISampleGrabberCB, since SetCallback needs that type, so the callback parameter type should not force any change elsewhere. That is still worth a quick check when it compiles.

For testing, I need both graphs to still build and run. Video frames must arrive at this, in RGB24, with the sizes from SaveSizeInfo matching the negotiated format. PCM buffers must still reach AudioSampleGrabber.Instance. A failing step, for example a device whose capture pin cannot connect to the grabber, should still raise an exception from the setup instead of leaving a half-built graph running without any notice.